This file in the FM.UI namespace imports a batch of BRARARIO.Bindable namespaces that nothing in it uses. The only one it needs is BRARARIO.Bindable.Reference.Core. The unused imports clutter the header and make the file look as if it depends on binding internals. Drop them so the header lists only what the file actually uses.

The header currently imports BindingMechanisms, BindingPropertyAccessor and its PropertySkeleton_Binding child, Contexts and ContextSkeleton_Binding, and NativeStructures.Native with NativeProperty. It also imports BRARARIO.Bindable.Reference.Core and the Il2CppInterop namespaces. As far as I can tell, the body only needs Reference.Core and the interop types. The rest are probably leftovers that never took part in name resolution. I'm removing just those seven usings and keeping Reference.Core and the Il2CppInterop lines as they are. A sibling file has the identical block, and several other FM.UI files carry unused Bindable and SI imports, so I'm cleaning those up in the same pass for consistency.

The edge case is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss by eye. So I still need to check the body for any such reference. If one turns up, I'll keep that single using. The real check here is a clean build with no new unresolved-name errors. There is no behaviour to test beyond that.